The DataBar painting code keeps its own hand-typed copies of barcode tables that already exist elsewhere in the product. These are the Code 128 bar/space widths for every symbol value, the EAN/UPC odd-parity digit widths and the UPC-E number system 0 parities. The linear barcode encoder and the font encoder carry the same data, so a correction in one place can silently leave the other drawing different bars. I want the DataBar code to take these tables from the existing encoders, so there is one authority for each table and no second copy to keep in step.

This class currently declares three literal tables. set128 holds 107 width strings: six widths for each of the values 0 to 105, and a seven-width stop at index 106 that PaintCode128New draws on its own. eanOddWidths holds the ten L-parity digit patterns, which BuildDigitTable turns into the L, R and G rows. UPCESystem0 holds the check-digit parities. LinearEncoder in the LinearBarCode namespace carries identical EanOddWidths and UpcESystem0Parities arrays, but privately. For Code 128 it has no table at all. It reads the letters that the font encoder produces through AppendLetters, which is also private. So the same facts are stated twice, and the only thing keeping them equal is care.

The two EAN/UPC tables are easy to fix. I raise EanOddWidths and UpcESystem0Parities in LinearEncoder to internal, point UPCESystem0 at the shared array, and have BuildDigitTable index LinearEncoder.EanOddWidths. UPCESystem1, fiveSuplement and setEANCode keep their literals. The system 1 table is system 0 with O and E swapped, the same derivation LinearEncoder describes, but I leave that one alone for now.

Code 128 is the interesting part. I could copy a literal table into LinearEncoder and share it, but that would just add a third copy. LinearEncoder's approach is to treat the font encoder's output as the source. I follow it: I build a string of (char)(v + 32) for v from 0 to 105 and encode it with UniversalFontEncoder's MidaDex_Uni_C128a. I then feed the letters through AppendLetters with wideNarrow false, so I get raw digit widths, and slice the result. The start symbol takes the first six widths, so value v sits at offset 6 + 6v. The stop is the last seven widths. AppendLetters drops the trailing space after the last bar, so the stop comes out ending on its final bar, which matches the seven-width form this class already used. The check character lies between value 105 and the stop and is simply skipped. AppendLetters needs to become internal for this.

The risky assumption is that the set A encoder puts the 106 characters out one symbol each, in order, between a single start and the check. Characters 128 to 137 stand for values 96 to 105, which include the function and code-change symbols. If MidaDex_Uni_C128a reacts to any of those by switching sets, inserting extra symbols or optimising, every offset after that point shifts and the table is silently wrong. That behaviour still needs a look in the font encoder. A cheap guard is to expect the width string to be exactly 6 + 636 + 6 + 7 characters long.

Static initialisation needs attention too. set128 is now filled by a method call that constructs a UniversalFontEncoder and calls into LinearEncoder. That method does not read any other static of this class, so field order does not matter here. Any exception in the font encoder would now surface as a type initialiser failure for the whole class, which is a good reason to pin it with tests. I also add the System.Text, MidaDex.NetAssembly and LinearBarCode usings.

A test should compare the generated set128 entry by entry with the old 107 literal strings. That includes the seven-character stop "2331112" at 106 and, for example, "212222" at 0 and "211232" at 105. It should also check that setEANLeftA and the even-parity table are unchanged, and that UPCESystem0 still equals the old parities. Finally, rendering a few known DataBar composite symbols with Code 128 and UPC-E components should give the same bars as before.